In a first boss fight, the music is wrong. The intro theme should play while the boss speaks. When the boss's lines end and the round starts, the music should switch to the looping boss theme. Right now the boss intro is a bare object that sets none of its music, so this switch never happens.

Today BossIntro builds the "Boss Intro" object with Root, giving it only a bare BossIntroManager component, and then sets finalId to the dialog. The manager starts the round when the boss's lines end. Because the component is created from scratch, any serialized fields it has, probably including its music clips, are empty. So the theme switch that the manager presumably drives cannot happen. Instead of wiring clips onto the component in code, I'll instantiate the existing "Prefabs/Game/Boss Intro" prefab through Place. That way the manager comes with its configured themes, and I only set finalId as before. The completed check stays as it is: a replay still skips the dialog. Whether the replay path still handles music correctly needs a look.

A test should reach Lab_Round_10 after completing rounds 1–9 and tap Fight. It should then assert that the music source's clip is "Boss Intro". Next, it taps "Next" until GameState is GAME_STARTED and asserts that the clip is "Boss Fight" with looping on.